Several local variables in the MVC request handler have names that misstate what they hold, and a few are simply misspelled. An array built from a list is called as if it were a type, a converted parameter value is named as a type, a single bundle is named as a plural, query-string parameters are named as header parameters, and a route value is a one-letter name. Anyone reading the parameter-binding or bundle-serving code is misled about what is happening. The wanted outcome is clear, accurate local names with no change at all in behaviour.

The handler has several paths whose local names read wrong. In the array-conversion branch of the converter, `Array.CreateInstance` produces an array, but the variable is `NewArrayTyoe`. That is misspelled, and it suggests a `Type`. Where method parameters are bound, `TryConvert` hands back a converted value through `out var ConvertedType`, which is then added to `List`. It is a value, not a type. In the bundle path, `GetBundleFor` returns one bundle but the variable is `Bundles`. Meanwhile the object called `Bundle` is actually the result of `GenerateBundleResponse`, whose `ContentType` and `Content` are written to the response. That naming is backwards and is the most confusing of the set.

In the controller-dispatch block, `HeaderParameters` is assigned `Context.Request.Query`. Those are query-string entries, not headers. Someone chasing why a header is not bound to an action argument could waste time on that. Further down, the value read from `RouteData.Values[ParameterKey]` is held in a variable called `n`, which says nothing.

The fix is to rename each of these to what it holds: `NewArray`, `ConvertedValue`, `Bundle` for the bundle with `BundleResponse` for the generated response, `QueryParameters`, and `RouteValue`. I considered the smaller move of renaming only the bundle response and keeping `Bundles`. That would leave a plural name on a single object. Swapping the pair so each name matches its type is clearer, even though it means `Bundle` changes meaning. Since both are locals in one block, that is low risk as long as every use is updated together.

Edge cases are mostly about the bundle swap. `Bundle` must now be the thing checked against null and the thing on which `GenerateBundleResponse` is called. `BundleResponse` must supply both the content type and the body written through the `StreamWriter`. Getting one of those three references wrong would either fail to compile or, worse, still compile if the types happened to line up. I'll re-read that block after editing. For `QueryParameters`, both the key collection and the value lookup that also matches keys beginning with the key plus "[" must use the new name. The `Where` filter and `SelectMany` stay as they are. The `RouteValue` rename touches the null-or-empty check and the array that is concatenated with the query values.

Nothing outside these methods should reference these locals, so no other code in this file needs to follow. The same kind of cleanup is being done across the other projects in the same pass: the misspelled loop variable in the web controller's update cache listing, `Role2` and `NewRolleStorno` in the settings controller, `Prts` in the template loader, and the certificate store variable. Keeping the pass consistent is the point. None of those touch this file's logic.

For tests, behaviour should be identical, so the check is that existing request-handling behaviour still holds. A bundle URL should still return the bundle's content and content type. A controller action taking a simple parameter from the query string should receive the converted value. An array parameter supplied via bracketed query keys should bind to an array of the right length. A route value combined with query values should still come first in the collected values. A successful build plus those cases is enough to show the renames changed nothing.